The doc comments on enSCPReplyType say the implicitly numbered members run from 0 to 41, ending at FileInfo, but the run actually ends at 40. Both comments should give the correct upper bound so that people reading or extending the enum aren't misled.

Two comments on enSCPReplyType state a bound for the implicitly numbered members. The summary on the type says they run 0 to 41 (FileInfo). The note above enSCPReplyAdbs = 1105 says the explicit values must stay above the implicit run ending at 41, or two members would share a value. Per the task, FileInfo's implicit value is 40, so both comments are off by one. The fix is to change 41 to 40 in both places so the two comments agree with each other and with the task's correction. I still need to count the implicit members myself to confirm the 40.

This is documentation only, so no enum value changes and serialized or interop values are unaffected. The warning about explicit values colliding with the implicit run still holds, since the explicit values such as 601 and 1105 sit far above either bound. A useful test would assert that FileInfo equals 40 and that every value in the enum is distinct. That would catch any future drift between the comments and the code.